Several scripts use local variable names that hide what they hold: `_verIndex`, `currentTrain` for the selected vehicle, `aux`, `gggg`, `myObj`, `p`, and a misspelled `currentMongey` that is reused for a diamond balance. Rename them so each name says what it holds, without changing behaviour.

In DataInGame, the selected vehicle index is read with `_PlayerPrefs.getValueFromKey(keyArr,valueArr,"Vehicle")` into a local called `_verIndex`. It is then passed straight to `_EditorMethod.calculateOfProperty`. The leading underscore and the "ver" abbreviation suggest a field or a version number, which misleads a reader. I'm renaming it to `vehicle`, which matches the "Vehicle" key it is read from. Nothing else in the method uses it, so the rename touches only its declaration and its one use as an argument.

The same "Vehicle" lookup in the component and car selection scripts stores into `currentTrain`. I'll rename that to `currentVehicle` everywhere it appears, and give the other vague or misspelled locals in the purchase and scene-loading scripts descriptive names. These are all pure local renames: no logic, string keys or log text changes. The test is simply that everything compiles and behaves exactly as before.